Every system view panel hardcodes the same settings separately: the background folder path in front of each robot-specific image name, the faint background opacity of 0.06, and the collapsed border height of "40" used when a panel is double-clicked. Battery, tilt, front wheel, configuration, charging and other panels each repeat these literals. If the image folder moves or the look is adjusted, every panel must be edited by hand, and a missed one silently diverges. I want these shared values defined once, so that all panels take them from a single place and stay consistent.

In the battery view model, the constructor sets Background_image_path to a hardcoded "/SystemView Background/RS Battery.png" and Grid_default_background_image_opacity to 0.06. The robot change handler picks the RX, RS or RC battery image using the same folder literal, and Border_resize toggles battery_border_height between "Auto" and "40". The tilt, front wheel, configuration and charging view models have the same pattern. Only the file name differs, and front wheel writes the path as a verbatim string. Because nothing ties these copies together, any change to the folder, the opacity or the collapsed height has to be made in every file.

GuiVariables already holds shared GUI state such as ComponentState, so it is the natural home for the shared values. I'll add a folder prefix, the background opacity and the minimum border height there and have each panel use them. I keep the prefix separate and concatenate the per-robot file name onto it, instead of building a lookup of full paths, so that each switch case still reads plainly and names its own image. The prefix has to end with the slash, because callers append a bare file name such as "RS Battery.png". The height must stay a string, because the border height properties are strings compared against "Auto". I am not turning "Auto" into a constant in this pass, since Border_resize compares the field against that literal and the constructors set the same literal.

The toggle logic itself does not change. If the field equals "Auto", the height becomes the minimum value; otherwise it goes back to "Auto", and a null field therefore also becomes "Auto". The battery RX branch still collapses the current and capacity rows. I'm also fixing the stale "RS900" wording in the comment to say RS, because the image that is loaded is the RS picture. The comment that says opacity 0.06 is still correct, as long as the constant keeps that value. Several other view models follow the same pattern and need the same edit, so I'll search the project for the folder literal, 0.06 and "40" to make sure none are left.

A test should check three things: that each robot type yields the same path as before, for example RX gives the RX Battery image under the same folder; that the opacity is still 0.06; and that double-clicking from "Auto" gives "40" and a second double-click gives "Auto" again.